Session validation calls in the core services use several different members of AclType to mean "no ACL check": Invalid, Unknown and ACL_NONE. The wanted result is for every such call to use one consistent member, AclType.None. That makes the intent clear and keeps the callers in line with the enum's cleaned-up naming.

In this file, both RTTS-related branches build a SessionSummary and call SessionValidator.Validate2 with AclType.Invalid and PermissionType.Invalid. The first is the RTTS deployment path. The second is the synchronous create-job path, which applies when the session is GlobalSettings.TaldeRoCustomerSessionId. The comment on the first path says the ACL check is skipped because Validate2 receives AclType.Invalid. The AclType naming is being unified so that "no ACL requirement" is spelled AclType.None everywhere. Other services are moving off Invalid, Unknown and ACL_NONE in the same way, and other enums (AccessType, CaptureFieldType, DataFormat) are being renamed alongside.

I change only the AclType argument at both call sites and update the comment to say AclType.None. PermissionType.Invalid stays as it is, because that enum is a separate concern. I need to confirm that Validate2 treats None the same way it treated Invalid, so that skipping the ACL check still holds. A test should pin down that the RTTS path and the TaldeRo create-job path still validate without an ACL requirement.